Several public names in the gameplay and save code are misspelled: `SaveData.StageCleard`, `Unit.UpdataHP`, `PlayerMP.UpdataMP` and `BeatCleatTime`. Some comments are also unreadable. Fix the spellings everywhere they are used, including the tests, so the code reads correctly and stays searchable. Behaviour must not change.

The level tests call `SaveData.StageCleard` to seed a best time. They call `player.UpdataHP(-999)` to kill the player. Both names are typos for StageCleared and UpdateHP. Since I'm renaming the declarations in `SaveData` and `Unit`, every caller has to follow in the same pass or the test assembly won't compile. That covers `LevelManager`, `PlayerControl`, `Items`, the player, screen and save-data tests, and these level tests. `UpdataHP` is virtual, so I still need to check for any overrides in subclasses and rename them too. Otherwise they stop compiling, since an override needs a matching base method. The same goes for `UpdataMP` and `BeatCleatTime` in their own classes.

I'm doing a plain rename rather than keeping obsolete forwarding aliases. Nothing outside the project calls these methods. The tests themselves should not change in meaning. They still check best-time handling after victory, and that death sets `CurrentHP` to 0, clears `control` and sets the Death animator flag.